When a NominaV2 complement is serialized to XML, each entry inside the Incapacidades and OtrosPagos wrappers comes out with the wrong element name. Incapacidades items repeat the plural wrapper name, and OtrosPagos items are named "OtroPagos". Each item should be a singular element, Incapacidad and OtroPago, so the output matches the expected nómina structure.

The NominaV2 contract puts XmlArrayItemAttribute on two arrays. On Incapacidades (NominaIncapacidad_v33[]) the item name is "Incapacidades", so every item element is named the same as its wrapper. On OtrosPagos (NominaOtroPago[]) the item name is "OtroPagos", which is neither the wrapper name nor the singular form. The wrapper names come from the property names, so those are fine. The fix is to set the item names to "Incapacidad" and "OtroPago". I keep IsNullable = false so null entries are still left out. The doc comments say the item name comes from this string, and they stay accurate after the rename.

The older Nomina contract has the same defect on Incapacidades and HorasExtras, so I fix it the same way there and correct its comment. Tests should serialize a NominaV2 with one entry in each array and check that the single child of each wrapper is named Incapacidad and OtroPago. They should also round-trip the result so reading the XML back still fills the arrays.